The burger order code in OneburgerIntraMatchManager is hard to read. In GetBurgerFillIngredients, the value that caps how many fill ingredients a burger gets is named `ingredientsRnd`, which sounds like a random number rather than a bound. The match order is also stored in a throwaway local first. Both spots should read clearly, and the generated orders must not change at all.

In GetBurgerFillIngredients, `ingredientsRnd` holds 4 plus the selected store's StoreId plus the number of digits in the store's current day. It is then passed as the exclusive upper bound to Random.Range(2, ...). The comment above it already describes it as an upper bound, so the name misleads. I'll rename it to `ingredientCountUpperBound`. Nothing else about it changes: the same expression feeds the same Random.Range call. `burgerIngredientsCount` and the 0.2 rounding for basic ingredients stay as they are. Where the order is built, the code creates a local `gameMatch` OneburgerMatchOrder from burgerList, sideDeliverable and drinkDeliverable and assigns it straight to currentMatch.MatchOrder. Assigning the new object directly does the same thing, and the comment can simply say the order is created.

This goes with the same kind of renames in MatchSceneManager, StartMatchAnimeControl, MatchActionPosition and the acquisition manager. Both changes here are local, so no other code can refer to these names. Since behaviour is unchanged, a test should pin down that for a fixed random seed, store and day, the burger list and the order's side and drink deliverables come out the same as before.